The IL hook events for CentipedeAI, and the matching ones for other creature AIs, register and unregister their manipulators through the generic form of HookEndpointManager.Modify and Unmodify. Each call is tagged with the corresponding On hook delegate type, such as On.CentipedeAI.hook_Update. This ties every IL hook to an On delegate that it never uses. The IL events should register and unregister their manipulators directly against the resolved method or constructor, with no reference to On hook types. Adding and removing a manipulator must keep working exactly as it does now.

Every event in the IL.CentipedeAI class has the same shape today. The add accessor resolves a MethodBase with GetConstructor or GetMethod, using the class's Flags constant and an exact Type array. It then calls HookEndpointManager.Modify, with an On.CentipedeAI.hook_* delegate type as the generic argument, passing that member and the ILContext.Manipulator value. The remove accessor repeats the same lookup and calls Unmodify the same way. The nested Behavior and CentipedeTrackState classes follow the pattern for their constructors. So does the explicit interface case, where GetMethod receives a dotted name such as "IUseARelationshipTracker.ModuleToTrackRelationship".

The generic argument is the problem. An IL manipulator has nothing to do with the On delegate signature. Naming that type still makes each IL event depend on a matching On hook type existing with exactly that name. For the explicit interface methods, that means an underscore-mangled name has to line up as well. Any mismatch between the two sides breaks the IL side for no reason. I want the IL events to depend only on the member they target and on the manipulator they are given.

The fix that follows from the code is to drop the type argument and call Modify and Unmodify with just the MethodBase and the delegate. The manipulator converts to Delegate. Without an explicit type argument, T cannot be inferred from these parameters. Overload resolution should therefore land on the non-generic overload, though I still want to confirm that this overload exists in the referenced MonoMod version. I considered two alternatives. Caching the MethodBase in a static field would change lookup timing and failure behaviour. Wrapping the manipulator in an On-typed delegate would keep the coupling I am trying to remove. I am rejecting both and leaving everything else in each call alone.

That means the edge cases stay exactly where they are. Each lookup still uses the same Flags and the same Type arrays. That includes Type.EmptyTypes for Update, CheckRandomIdlePos and WantToStayInDenUntilEndOfCycle, and the parameter order for CreatureSpotted and VisualScore. A signature drift still makes GetConstructor or GetMethod return null, and the failure still appears when a manipulator is first added. Add and remove still resolve the member independently, so they only agree while both Type arrays remain identical. The existing comments that explain these lookups stay accurate. Only the handler registration loses its On dependency.

The same edit applies to the sibling IL hook classes, including DeerAI, EggBugAI and MouseAI, plus the remaining creature files in the set. They use different formatting, with fully qualified HookEndpointManager, explicit MethodBase casts, and expression-bodied accessors. All of that should be preserved so the only semantic change is the missing type argument. In DeerAI, one comment describes the delegate type argument as pairing the IL hook with its On hook. That comment needs a look once the argument is gone, because it would no longer describe the call beneath it. I also want to check that nothing else in the project relies on the generic calls.

For tests, the main point is that adding an IL manipulator to events such as IL.CentipedeAI.Update or IL.CentipedeAI.ctor actually runs it against the right method. Removing the same manipulator must then take it off again. A test should also walk every IL event and confirm its reflection lookup resolves to a non-null member. That protects the explicit interface names and the nested-class constructors. Finally, a build check that the IL hook classes compile without referencing any On.* delegate type would pin down the decoupling itself.